A character caught by a typhoon lands in the wrong place. Flung from a raised block towards the centre, it ends up one row per row of its own height above the block it should land on. When no landing block exists in that column, the result comes out with x and y swapped. A typhoon cast over a pit, with nothing solid beneath it, never finishes looking for the ground. The typhoon should land units on the highest solid block of the target column within its lift, otherwise on their own block, and stop at the lowest row over a pit.

In TyphoonClass, CheckBlock walks i down from m_iHeight. It checks the map height against blockPos.y + i and reads the block table at row i. It then stores blockPos.y + i as the landing row, so the row it tests and the row it reports differ by the unit's own height. Its fallback builds a FacilityBlockPos from (blockPos.y, blockPos.x), which swaps the coordinates. Separately, the downward search in the effect update keeps decrementing y while the block is FacilityType.None and has no lower bound, so over a pit it never stops by itself.

I'll treat i as the row throughout: skip it when it is at or above GetWorldBlockHeightNum(), read pTable[i, x], and store i. The fallback becomes (blockPos.x, blockPos.y). The downward loop also requires 0 < y, so it stops on the lowest row. I prefer this to keeping the offset and shifting the table read, because the comment describes the landing spot as the highest solid block of the column at or below the lift height, and that is an absolute row.

The test has to pin all three cases in one run. I'll use the first NPC map, where probably only row 0 is solid. I place a block at (3,1) and create a typhoon through MagicManager.CreateMagic, the way the battle creates magic. CheckBlock from (3,1) should return (4,0); the current code would report (4,1). After I clear (0,4), the result should be (3,1) rather than a swapped (1,3). For the pit, I clear (0,5), cast a second typhoon at (5,3) and call UpdateEffect, which must return so that GetBlockPos reads (5,0). The exact value of m_iHeight doesn't matter as long as it is at least 0.